In the Qi test-case validation, the End Power Transfer timing check fails with an exception when no expected Power Transfer phase can be found for the current phase index. In that case the check should be skipped instead of crashing, so the rest of the validation can finish and report results.

Right now the code calls GetExpectedQIphase with Phase_Type.Power_transfer_Phase and qIPhaseControl.index, and passes the result straight into GetExpectedPacketfromPhase to look up the qiMsgEndPowerTransfer packet. If no matching phase exists, qIPhaseControl1 comes back null. GetExpectedPacketfromPhase then probably dereferences it and throws, and the whole test case aborts. The code that follows already handles a null qIMsg1 by skipping the End Power Transfer timing block.

The smallest fix is to guard the lookup: when qIPhaseControl1 is null, set qIMsg1 to null so the existing null check skips the timing block. I could instead make GetExpectedPacketfromPhase tolerate a null phase. That helper is probably shared by other callers, though, and whether it should accept null needs a look first, so I'm keeping the change local. A test should feed a capture that has no power-transfer phase at that index and confirm the validation finishes without throwing. It should also confirm the timing result for a normal capture is unchanged.